When the contact list fails to load (no response at all, or a non-OK status), the page can crash, and a failed page is never requested again while scrolling. An empty first load also never shows the "no data" label. Failures should be recoverable, and an empty list should show its empty state.

Right now the load path reads `response.Status` and `response.Message` directly. When the request fails and returns no response, this probably throws. The scroll handler has already advanced `myOffset` before the fetch. So if a page fails, the next scroll asks for the page after it, and the failed page is skipped for good. `SetNoContentUI` only makes `nodataLabel` visible, but that label lives inside `mainLayout`. If `Content` is still the loading view on an empty first load, the label never appears. The fix is to set `Content` to `mainLayout` there as well.

I will make the status and message checks null-tolerant. Unlike the sibling pages, this page shows `Message` as plain text, so I keep that and only skip the alert when the message is null or empty. On failure outside a refresh, I step `myOffset` back, guarded by `myOffset > 0`. A refresh is on page 0, so it needs no rollback. Tests should pin down three things. A failed page is requested again on the next scroll. A null response neither crashes nor shows an alert. An empty first load shows `nodataLabel`.